Launching from the station saves the game, but Continue puts the ship back where it stood before it launched, not at the launch point. That should be fixed. While touching the save path, the private fields in the affected UI scripts should also be named like the rest of the codebase.

SaveIcon keeps its fader in `_fader` but its countdown in a plain `timer`. `GameSaved` sets the countdown to `showTime` and shows the fader. `Update` moves it toward zero with unscaled delta time and hides the fader once it reaches zero or below. The behaviour is right. Only the name breaks the underscore convention the class already uses, and the same mismatch shows up in CrewMessages (`timer`) and TradePanel (`previousContext`). The real fix lives in GameWorld, which needs to take the ship's current position when sectors are saved. These scripts sit along the same save and launch path, so I rename their private fields to `_timer` and `_previousContext` in the same pass instead of leaving them mixed.

The renames are mechanical. Every read and write in each class has to move together: `GameSaved`, and both the countdown and the hide check in `Update`. The field is private and has no serialization attribute, so probably no scene data depends on its name, but that is worth a quick check. I am not adding a separate SaveIcon test. The launch/Continue test covers the actual bug. The icon's contract stays the same: it appears on save and hides after `showTime`, even while the game is paused.